The app cannot look up a taxpayer by VKN/TCKN through GİB's Noter Bilgi Sistemi (notary information system). Notary users need to check a tax or ID number against that service using their own NBS credentials, which they store as a general setting. For each lookup we need to know whether the taxpayer exists, the registered name on success, and a clear error message when login fails.

GibMusteri already handles taxpayer checks, and the test class already exercises e-belge sending through EBelgeIslem. Nothing can reach the NBS service, though. Credentials come from a general setting of type NoterBilgiSistemiKullaniciBilgisi, written through DataYonetim.SetGenelBilgi as an mdlGenelBilgi whose deger holds the user id and password joined by an ampersand. I am adding vknTcknSorgulamaNBS to the GibMusteri singleton so callers use the same entry point as the existing queries. It returns a tuple: a found flag, an error or message string, and a result object whose SonucAciklama carries the registered title. The method has to read the stored setting on every call, not cache it, because the user may change the credentials between calls. Splitting on the first ampersand probably matters, since a password could itself contain one.

The test pins down four things. A known VKN returns the registered name. A TCKN is accepted. An unknown number gives false. After the stored password is changed to a wrong one, the exact Turkish "wrong ID number or password" message comes back in Item2. This needs a test double or stub endpoint that returns these fixtures, so that still needs a look wherever the service URL is configured. Adding the new enum member also needs checking anywhere GenelBilgiTipi is switched over.